Two problems in the stored-procedure helpers in Zalvotor.DataAccess need fixing.

First, every read that fills a table runs the procedure twice, once on its own and once during the fill. Any procedure that writes something, such as an audit row or a counter, does it twice per call, and the result reflects the second run.

Second, VarBinary parameters never reach the procedure as real bytes, so lab test images are saved as meaningless text.

Reads should run their procedure exactly once, and image data should be stored byte for byte, both through the plain upsert and through the transactional upsert.

In both table-read paths, the parameterless one and the one taking a DataParms list, the method builds the command and calls ExecuteNonQuery. It then hands the command to the SqlDataAdapter as its SelectCommand, and Fill runs it again. The extra call adds nothing, because ExecuteNonQuery throws away whatever rows the procedure returns. So I drop the ExecuteNonQuery in both places and leave Fill as the only execution. The dataset helpers do the same double run, so they need the same fix. Two other things I am not touching here: Fill still runs after the using block has disposed the command, and it still loads only the first result set.

For the binary issue, DataParms carries its value as a string. The upsert methods pass that string straight into the parameter, except for UniqueIdentifier, which they parse into a Guid. The lab test callers build the image parameter from LabImage.ToString(), which on a byte array yields the type name rather than the contents. I could change DataParms to carry an object, but that would affect every caller. Base64 is lossless over a string, so callers will encode with Convert.ToBase64String. Both upsert overloads get a VarBinary branch that decodes with Convert.FromBase64String, next to the Guid branch. An empty image round-trips to an empty array. Malformed text throws FormatException, and I still need to check how each upsert's error handling reports that. Both lab test data-access callers must switch to Base64 at the same time.

For tests, I want a procedure that records each call and returns its own call count. A single read, with or without parameters, should then report one. All upsert paths should store their row, and the stored image bytes should match what was sent.